Settings files that ship with the product are sometimes not recognized as installed files. Recognition fails when the directory path differs only in letter case, or when the file lives in the separate settings install location. Both cases should be recognized, so installed settings are treated consistently.

Right now IsInstalledSettingsFile takes Path.GetDirectoryName of the path and compares it to ZenmeRixPaths.GetInstance().InstallPath with a plain == operator. That comparison is exact and case-sensitive. Windows paths are case-insensitive, so the same folder written as "Program Files" in one place and "program files" in another fails the test. The check also knows only InstallPath. Settings that ship under the settings install path, which ZenmeRixPaths exposes as SettingsInstallPath, are never counted as installed.

I'll take the directory once. Then I'll compare it case-insensitively using String.Compare with ignoreCase set to true, first against InstallPath and then against SettingsInstallPath, and return true if either matches. I'm keeping the direct comparison and not normalizing the paths fully. A trailing separator or a relative path would still fail to match, and that probably needs a look at how these paths are built. A test should cover a path with different casing, a file in SettingsInstallPath, and an unrelated directory returning false.